The legacy Ads_Legacy namespace is being retired, and the ads context type now lives in the Ads namespace. The analytics controller interface still depends on the old call-reason type and namespaces. It should compile against the current types so the ads analytics keep reporting.

The IAnalyticsController interface imports Ads_Legacy and declares SendUnityAdsVideoFinishedEvent with an AdsCallReason parameter. Elsewhere the ad window parameters already carry an AdsContext. The rewarded-ad event has moved from Ads_Legacy.Events to Ads.Events, and the GPG login enum has moved from Mitaro.TreasureHunters.GPG to plain GPG. Once Ads_Legacy goes away, this interface no longer resolves. So I switch the parameter type to AdsContext. I keep the parameter name callReason, so callers and implementers only need the type change.

The interface probably also names types that now sit in sub-namespaces such as Windows.BuyBonus, Windows.InviteFriends and Windows.Lives, plus GPG, Analytics and Bonuses. I add those usings instead of fully qualifying each signature. Every implementer of SendUnityAdsVideoFinishedEvent, including the Analytics.Main controller, has to change its signature to match. Any call sites that still pass AdsCallReason need a look. The main check is that the project builds, with a call that passes an AdsContext reaching the analytics event.